The scene dump that prints the screen size, the UI Root height and what each active object shows says nothing about buttons. Anyone reading it cannot tell which objects are clickable, or whether a button is currently greyed out. The dump should report buttons too, and say when one is disabled. Separately, the car's "frame" and "car" sprites use the wrong sprite names and should show "00001" and "car_shadow".

Today `Show` walks each active object and adds a line for an enabled `UILabel` with its text, for a visible `UISprite` with its sprite name, atlas and alpha, for an enabled renderer with a main texture, and for an `AudioSource` that is playing. A `UIButton` on the same transform never produces a line, so interactive elements look the same as plain decorations. I'll fetch `UIButton` next to the other component lookups and add a line for the object saying "button", with " (disabled)" added when `isEnabled` is false. A disabled button is still worth listing because its state matters. So, unlike the label, sprite and renderer cases, I won't skip it when it is inactive. The button line goes right after the sprite line so a button's image and its clickability read together. I'll also update the method's comment to mention buttons.

In the scene setup, the `Sprite` calls on `carGo.transform` currently assign "car_body" to "frame" and "car_wheels" to "car". I'll change them to "00001" and "car_shadow". It is unclear why the frame sprite has a numeric name, so I'll keep it exactly as given. A test of the dump should check that an enabled button prints "name: button", that a disabled one ends with "(disabled)", and that the car's frame and car sprites print the new names.